Across the gameplay scripts, every access to a shared manager goes through the generic base type: MonoSingleton<GameManager>.Instance, Singleton<PoolMgr>.Instance, Singleton<SKillMgr>.Instance, Singleton<TjTools>.Instance and so on. The fire controller alone repeats MonoSingleton<GameManager>.Instance about a dozen times, and the style is inconsistent with calls that already go through the class name, such as GameManager.SetGuidanceState. I want managers reached through their own type name (GameManager.Instance, PoolMgr.Instance) everywhere, so the scripts are shorter and easier to read. Behaviour must not change at all.

Today the fire controller reaches the game manager through MonoSingleton<GameManager>.Instance everywhere. That covers the PlayerTank property, the operateMode subscription that moves the fire button for left- or right-handed layouts, the gameState checks in the auto-fire coroutine and in Fire, the ammo check and SetBulletNum(-1), the attackSpeed cooldown timer, and the turret rotation toward the raycast hit. The other managers go the same way: Singleton<TjTools>, Singleton<SKillMgr> and Singleton<PoolMgr>. The logic is fine. The noise around it is what needs fixing.

The cause is only how the code is written. These manager classes probably derive from MonoSingleton<T> or Singleton<T> with themselves as T. In C#, an inherited static member can then be reached through the derived type's name, so GameManager.Instance should resolve to the same static Instance as MonoSingleton<GameManager>.Instance. Nothing about lazy creation, lifetime or which object is returned changes. I still need to check that none of these classes declares its own static Instance that would hide the inherited one. If one did, the short form would bind to something different.

I could add a shorthand static property or a using alias in each file. That would add a second access path and more code to keep in sync, which is the opposite of the goal. The inherited static already exists, so the cleanest fix is a plain rewrite of every call site to the type-name form. I'll do it across the project and not only in this file, so the style ends up uniform. GameCtrl, MoveController, UIjoysticks and other scripts use the same pattern.

Some edge cases matter. In GameCtrl, a read of GameManager.Instance is kept on purpose so the manager is created before anything else touches it, and the log text warns against deleting it. That read has to stay, only in the shorter form. Null checks on PlayerTank, such as the one in UpdateCameraPos, stay exactly as they are. The mixed use of SKillMgr is fine: ShootOneBullet goes through the instance and GetSkill is a static on the class, and the two don't collide. In this file I also leave the inconsistent uses alone, like the PlayerTank property used in some places and the full GameManager.Instance.PlayerTank in others. Tidying those is a separate change and would blur this one.

The rewrite has to be mechanical and complete. Each MonoSingleton<X>.Instance becomes X.Instance, and each Singleton<X>.Instance becomes X.Instance. I need to look for any remaining uses of the long form, including classes where T differs from the class that holds the call. The base classes themselves stay untouched, since they still provide Instance.

For verification, the project has to compile without new warnings. Then a play-through should confirm the game behaves as before. A shot should use one ammo unit and start the attackSpeed cooldown. Duandan fires a single bullet, the multi-bullet path fires its burst, and the muzzle flash spawns from the Game pool, parents to the turret and despawns after 3 s. Clicks within 0.5 s of a joystick touch should still be ignored, and the button and joystick should still swap sides when operateMode changes. Because only the spelling of the access changes, any difference in behaviour would point to a shadowing Instance somewhere.